The private method that applies a UserHomeView configuration ends in "Async" but runs synchronously and returns nothing awaitable. Its own doc comment has to warn about this. The name misleads readers and callers into thinking they should await it, so it should read as the synchronous method it is.

LoadConfigAsync is a private void method that applies a UserHomeView synchronously. Its summary comment opens by admitting it "runs synchronously despite its name." It has two callers in this class. One is the cached-content path, which parses the cache object into a UserHomeView. The other is the network path, which calls it after awaiting WriteToCache. Neither caller awaits it, and neither can, because it returns void. The suffix breaks the usual convention and invites someone to "fix" a call by adding await. I could make it truly async, but nothing in it needs to be, and that would ripple into both callers. Renaming it to LoadConfig is the honest fix.

Because the method is private, only these two call sites need updating. Reflection or string references elsewhere probably don't exist, but a quick search is worth it. The doc comment loses its disclaimer and keeps the note that, when the store is not found, only ErrorState and StoreNotFound change and everything applied earlier stays in place. Behaviour is unchanged, so the existing tests covering both load paths should still pass without modification.